The watcher's probe tick has two failure modes it does not survive cleanly. When the probe query fails after the connection has opened, that connection does not seem to be given back, so every failed probe leaves another connection open at the server. When writing to the event log fails, probing stops altogether and the watched service is no longer kept in line with SQL Server's state. The watcher should keep probing on every interval whatever goes wrong inside a tick. It should also keep its footprint at the server to one connection, because it is meant to run unattended for long periods.

The tick handler stops m_timcheck on entry and only starts it again at the end. Any exception that escapes before that point, such as a failure while logging to the event log, probably leaves the timer stopped for good. In the probe, SQLc.Open and ExecuteReader sit in a try, but rd.Close, cmd1.Dispose and SQLc.Close only run on the success path. If the query throws, the connection is probably never closed and never returns to the pool. I plan to wrap the whole handler body in a try so the timer restart always runs, and to make sure the connection is closed on the failure path too. A handler that restarts the timer unconditionally would race with OnStop, so I also need a flag that OnStop sets, which a tick still in progress checks before starting the timer again.

The tests should pin down both behaviours through the stand-in. For the query failure, I open a separate unpooled connection, drop sysobjects so the probe's select fails, and wait for AccessServer to be stopped. Then I set it back to Running and wait for a second stop. After that I assert Unreachable was counted once and exactly one established TCP connection remains on the server's port. A leaked connection per failed probe would push that count past one. For the event log, I replace the "ev" directory with a plain file after the watcher starts. Probing must still bring AccessServer to Running, and bring it back after I set it to Stopped by hand.

The Status helper needs a fix as well. The stand-in may be rewriting the status file at the moment a poll reads it. ReadAllLines on an empty file returns no lines, so indexing [0] throws. Reading the whole text and splitting on newline yields an empty first element instead, and WaitFor just keeps polling.